When the unit tool reads device values and the monitor keeps reporting ESMON_NO_GET_CURVALUE, the read loop waits one monitor cycle and tries again indefinitely. If the current value never becomes available, the dialog hangs. The existing comments already say that calls taking more than about five seconds make the tool feel sluggish. This error should be bounded to roughly five seconds of retrying like the others. After that it should be treated as an ordinary failure and end the way other unrecoverable errors do.

Inside the `while (true)` loop, after `MMRandomDeviceGetValue` fails, the code reads the error code with `GetLastError`. For `ESMON_NO_GET_CURVALUE` it sleeps `PresetLMgr.MONITOR_CYCLE_TIME` and loops with no counter, so nothing ever breaks out of that branch. `ESCOMM_NOOPEN_ERR` is capped at 10 tries through `iRetryCount`. Any other error, according to the loop's comment, gets 5 retries at 500 ms and then gives up. The unbounded branch is the only path that can spin forever.

I'll keep a separate counter for the current-value case rather than reusing `iRetryCount`. That variable already holds the open-error budget, and a mix of alternating errors shouldn't drain one budget with the other kind. I'll add that counter as a condition on the existing `if`. When the limit is reached, the error then falls into the final generic branch, the same way `ESCOMM_NOOPEN_ERR` does after its 10 tries, so I don't need a new exit path.

The limit is 5000 / `MONITOR_CYCLE_TIME` iterations, which ties it to the five-second figure in the existing comment. Integer division truncates, so the total wait is at most five seconds. If the cycle time is above 5000 ms, the limit becomes 0 and there is no cycle-wait retry at all. That seems acceptable, but it's worth checking what value the constant actually has. I'll also update the loop comment to match. A test should simulate a device that always returns `ESMON_NO_GET_CURVALUE` and check that the call returns once the cycle-wait retries and the generic branch's handling are done, instead of hanging. It should also check that a value arriving before the limit still succeeds.